The server's per-object entity class no longer lines up with the code around it. The shared base entity, the match's player list and the message-type enumeration now use different member names. This class still refers to the old names for the decoded position, the world-matrix hook, the players' vehicle field and the enter/leave message kinds, so the server does not build. I want this class to use the current names throughout, with the same behaviour on the wire and in gameplay. Its doc comments should also name the right members.

Right now Entity reads and writes the decoded coordinates through `pos`. It overrides `BuildWorldMatrix` to turn `pos` and the decoded angles into a transform. It records vehicle occupancy on `GlobalState.Current.Match.Players[playerID].activeVehicleID`. It tags its control messages with `MessageType.VehicleRequest` and its release message with `MessageType.PlayerRequestVehicle`. The neighbouring code has moved to other names. NetworkPlayer now uses `collisionComponents`, `newX1` and friends, and message kinds such as `Flags`. Other code reaches the match's player list as `players`. Entity is the odd one out, and an `override` whose name has no matching virtual in NetEntity is a hard compile error, not a warning.

The fix is to follow the names as they now stand. `pos` becomes `Position` in the creation path, in ReadState and in the matrix builder. The override becomes `GetWorldMatrix`. Occupancy goes through `players[...]` and `PendingAckId`. The message kinds become `Enter` and `Exit`. I could put old-name aliases on the base class or the enum instead, but that leaves two names for one thing in a codebase that is clearly converging on a single set. So I'll change the callers. I'm also marking the class `partial`. That lets related members sit in a companion file alongside it, the same way GameServer is already split. It probably matters for whatever else is moving in this pass, though I should check nothing conflicts once both parts are compiled.

Behaviour has to stay identical. ReadState still saves the previous position and rebuilds `Position` from the half-float fields plus `ChunkQueries.MapCenter`. The chain code still takes the delta and shifts segments from index 1 onward. The explicit-coordinate constructor still builds `Position` without the map-center offset. `GetWorldMatrix` still starts from a translation of `Position` and then applies the per-kind rotations. Only the identifiers change.

The occupancy rules have to survive the rename too. Taking the driver seat sets Owner and Controller and stores `Id` in the player's field. A passenger is only added while `Queue.Count` is below `AppState.GetRewardGroup(Kind)`. Leaving as owner resets Owner to 255. Both leave paths write -1 back and call SendRelease. I'm assuming `PendingAckId` is the same field as `activeVehicleID` under a new name and not a different concept. The name hints at acknowledgement tracking, so I need to confirm that in the player class before relying on it. The same goes for the enum: `Enter` and `Exit` must carry the byte values that `VehicleRequest` and `PlayerRequestVehicle` had. Clients parse the first byte written in CreateControlMessage and SendRelease, and I also pass those values to SendTo. If the numbers moved, the build succeeds and clients silently misread the packets.

The comments move with the code. The file header, the Kind and State/Turn docs, the ReadState notes about angle naming and the matrix summary all mention `BuildWorldMatrix` or `pos`, and stale names there would send a reader looking for members that no longer exist. Any other subclass of NetEntity that still overrides `BuildWorldMatrix`, and any caller invoking it, needs the same update. I'll search the project for it.

For tests, the build itself is the first check. After that, I want one round trip through ReadState that checks `Position` is the decoded half-floats plus MapCenter, and that trailing segments move by the negated delta. The test should assert `GetWorldMatrix` still has `Position` as its translation. It should check that a driver request leaves the player's field equal to `Id` and writes an Enter-type first byte. It should also check that leaving resets the field to -1 and sends an Exit-type message with the player id before the entity id.